In EnemyDetection, the flag that tracks whether a detected enemy is already in enemiesInRange has a name that says the opposite of what it holds. It needs an accurate name, so that readers no longer rely on an apologetic comment and do not misread the duplicate check. Behaviour must stay exactly the same.

Right now the duplicate check declares a boolean called notInList, set to false. It scans enemiesInRange and sets the flag to true on the first entry that Equals the enemyObject, then breaks. The enemy is added only when !notInList holds. So the flag really means "already in the list", and a comment admits the name is misleading. The logic is correct. Only the name is wrong. I rename it to alreadyInList, keep the same initial value, assignment and negated check, and reword the comment so it describes the flag plainly and no longer apologises.

I considered flipping the meaning so the name notInList would fit. That would mean inverting the initial value, the assignment and the condition all at once, which adds risk for no benefit. A plain rename leaves the control flow as it is. The variable is local to this block, so nothing else needs updating. A test, if one exists, should still show that an enemy detected twice appears only once in enemiesInRange and that a new enemy is added.